The test host's console cannot yet drive or observe several things the new screen tests need. A pointer press is always the left button, so a right-click behaviour cannot be exercised. There is no way to put a field's text on the clipboard the way a user would with select all and Ctrl+C. Descriptions of objects also miss things a tester needs to check. They do not show a button whose component is switched off, for example while a search is waiting for a server, as disabled. They do not say whether a sound is playing, and they omit chart bar heights.

Today the console's point command sets Input.pointerTarget and Input.pointerDown and nothing else. The button is whatever Input.pointerButton held before, probably the left one. The commands set, click, call and point are each followed by 0.1 s of frames. Describe walks an object's components and prints text, toggle state, fields, sliders, sprites and buttons. A button counts as disabled only when interactable is false. The statistics screen turns btnSearch off by disabling the component while the server answers, so Describe reports it as a live button even though it cannot be pressed.

I want point to take an optional "right" word and set Input.pointerButton to 1 for it and to 0 otherwise. Resetting to 0 matters, because a later left press must not inherit an earlier right press. I'm adding a copy command that writes the field's TMP_InputField text to GUIUtility.systemCopyBuffer. That is simpler than simulating selection and key chords, and the effect is the same. The command assumes a TMP_InputField is present. A wrong path or the legacy InputField will throw, which is probably acceptable for a test driver, though worth keeping in mind. Copy should get the same 0.1 s of frames as the other commands, so it goes through the shared switch.

In Describe, a Button is disabled when it is not interactable or when the component itself is not enabled. An AudioSource adds "playing" only while isPlaying is true, so silent sources add nothing. Chart bars are drawn by scaling, so I print "height" with the y of localScale whenever it is not 1, formatted with the invariant culture like the slider. Comparing the float to exactly 1 is deliberate. Unscaled objects stay quiet and any scaled bar shows, including a zero-height one. One side effect is that any non-chart object with a y scale other than 1 will also show a height. That seems fine, but existing expected outputs may need a look.

The header comment at the top of the file needs the new point argument and the copy command. The comment on Describe should list the new items. Tests should pin down several behaviours. A right point leaves pointerButton at 1 and a following plain point returns it to 0. Copy puts the field text on the clipboard. A button with its component disabled is described as disabled. A playing source shows "playing", and a bar scaled to 0.5 shows "height 0.5".